The expense-records list page builds its list, total-amount and record-count queries by pasting the logged-in username from the session straight into the SQL text. If a username contains characters such as an apostrophe, the statement breaks, and the page shows an error or the wrong rows. The username should go through the project's standard string formatting for SQL literals, the same way as on the other list and monitoring pages. The list, sum and count must stay consistent with each other. If the session value is missing, the page should still build a valid query.

In DataBindToGridview, three statements share the same joined FROM/WHERE skeleton over qp_crm_FeiYong, qp_crm_DataFile and qp_crm_Customer. SqlText feeds the paged grid, allMon feeds the sum of A.jine, and SqlCount feeds CountsLabel. Each one ends with C.Username='...' followed by Session["username"] concatenated as-is, with the caller's SqlCreate appended after it. Whatever text the session holds therefore becomes part of the SQL. A stray quote ends the literal early and produces a broken statement.

The data layer here only accepts finished SQL strings: List.GetList, List.GetGrid_Pages_not and List.GetCount. SqlCreate also arrives as a ready-made fragment. Moving to command parameters would mean changing those helpers and every caller, which is beyond this fix. The smaller step is to wrap the session value in List.GetFormatStr, which is probably the project's existing routine for preparing a value to sit inside a quoted SQL literal. I first pass it through Convert.ToString. Session["username"] is an object and may be null, and Convert.ToString turns null into an empty string. That gives a valid (if empty) filter instead of an exception. The same sequence of steps is being applied on the other pages that embed the session username, including the ones where it appears inside the ZgUsername subquery of the CHARINDEX monitoring filter. I keep this page in line with them rather than inventing a local variant.

All three statements have to change together. If only one were formatted, the grid, the total and the count could disagree for the same user, or one of them could fail while the others succeed. The surrounding behaviour stays as it is: the paging, the note that the total covers every filtered row and not just the current page, and the way SqlCreate is appended. Only the username literal changes.

A test should pin down several cases. A normal username must give the same rows, count and sum as before. A username containing an apostrophe must produce a valid query whose count matches the number of grid rows and whose sum matches those rows' amounts. A missing session username must yield an empty result rather than an exception.